The keyboard width buttons leave the keys out of step with their panel. Making the keyboard narrower or wider changes the panel by a fixed amount that does not match the total change across all the white keys, so the last keys stop lining up with the panel's right edge. The black keys also take their width from the first white key rather than from their own size, so they lose the narrower width they should have. Both buttons should keep the white keys exactly filling the keyboard and keep black keys narrower than white ones.

The decrease handler, inside its try block, shrinks __movingnotesmod_panel1 by 13 design units and then shrinks and re-lays each key from the left edge. Each white key loses one unit, but the white keys are n1 to n13 plus n24 and n25, which is 15 keys, while the comment on the matching increase handler in the other file counts only n1 to n13, 13 in all. So the panel changes by 13 while the keys change by 15 in total, and after a click the right edge of n25 no longer meets the panel's width. Changing the panel by 15 in both handlers makes the two amounts agree.

The second fault is in n14. Its width is currently set from n1's width, which has already been changed by that point, minus one. On the increase side it is n1's new width plus one. So the black key is tied to the white key: going up it probably ends wider than n1, and going down it snaps to one less than n1 whatever it was before. n15 and the other black keys copy n14, so they all follow. Working n14 out from its own current width, minus one here and plus one in the increase handler, keeps black keys their own size and changes them in step with the white keys. I keep the order, since the black keys read n14 after it is set, and I leave the lines that place each black key half a white key to the right of the white key it names unchanged.

Tests should check that panel1's width equals n25's Right after the start-of-game resize and again after narrowing the keyboard, and that n14 stays narrower than n1, with n26 starting inside the panel.